The MB3 stamp file list and its titles parse wrongly when the app runs somewhere Environment.NewLine is not "\r\n", such as under Mono or the test host. The controller sends CRLF-delimited text, so splitting should work the same on every platform.

Update_serialDialogView splits the incoming data on Environment.NewLine and then indexes full[i] for i up to MB3StampFileListMax. Make_MB3StampFileList_data does the same split on FileData[0] to take the first line as the title. The device protocol uses "\r\n" explicitly. The tests already split DALDARIX_parameter_Text on "\r\n", and SetPitch is sent with a "\r\n" terminator. So where NewLine is "\n", the record split leaves a trailing "\r" on the last field of each record. Worse, if no "\n" appears at all, the whole text ends up as a single element, and full[i] overruns the array.

I'll hard-code "\r\n" in both splits, not Environment.NewLine. That matches what the device sends regardless of where the host runs. Other Environment.NewLine splits in this class probably need the same look. A test should feed a CRLF payload and check that each of the MB3StampFileListMax records and the title parse cleanly, with no stray "\r".